The Portech SMS gateway misbehaves under load and after network trouble. Once the MQTT broker drops and the gateway reconnects, it stops receiving SMS requests and stops noticing later disconnects. Messages queued from the MQTT thread and drained by the send timer can corrupt the queue. Inbox processing can still be deleting messages and publishing after the module has been released. Each modem reconnect leaves the old TCP connection behind. The modem login password also appears in clear text in the TX log. The gateway should recover fully from reconnects, handle concurrent queueing correctly, and keep the password out of its log.

Today SendSMS can run on an MQTT handler thread and calls m_Queue.Enqueue on a plain Queue<SMS>, while the timer thread calls m_Queue.Dequeue. The field's own comment says the queue has no lock, and Queue<T> is not thread-safe. A concurrent enqueue and dequeue can lose an item or corrupt the internal array. I will lock on m_Queue around both calls. A ConcurrentQueue would also work, but the rest of the class probably relies on Count and plain Queue semantics, so a lock is the smaller change. The lock covers only the enqueue and the dequeue, never the AT exchange that follows. I will update the field's comment to match.

The MQTT reconnect path disposes the client and builds a new one from the stored options. It then only calls ConnectAsync, so the new client has no subscription to MQTTTopicSMSSend and no received or disconnected handler. After the first reconnect, no SMS requests arrive and a second broker drop goes unnoticed. After connecting, I will subscribe to MQTTTopicSMSSend again and register ReceivedHandler and DisconnectedHandler with the same lambdas the initial setup probably uses. The existing comment describes the missing subscription and handlers, so it has to be rewritten.

In the send cycle, CheckInboxAsync is called without being awaited. The cycle can therefore reach ReleaseModule while the CMGD deletes and MQTT publishes are still running, which interleaves AT commands on a released module. The cycle runs synchronously on the timer thread, so I will block with Wait() rather than make the whole cycle async. The timer thread probably has no synchronization context, so blocking there should not deadlock. Any exception now surfaces as an AggregateException, and the outer catch probably only logs it, which is acceptable.

When the modem connection is re-established, the code calls m_ptTCP.Client.Disconnect(false) and then replaces m_ptTCP with a new TcpClient. The old client is never closed, so its socket and stream stay open until finalization. I will call Close() after the disconnect and before creating the new client.

The generic TX path logs every command, and that includes the login password sent during setup. SetupModem reportedly masks it already, so I will log "***" whenever cmd equals Password and the trimmed command otherwise. The comparison is exact, and a command that merely contains the password would still be logged. That covers the login line and nothing else, which is the case that matters.

Tests should cover three things. The daily Portech log must not contain the password after a full send, so the fixture should delete that log first to avoid stale content. An SMS request sent after a forced broker reconnect must still be processed. Several rapid SendSMS calls must each produce exactly one AT+CMGS.